A party member's HP bar in battle only moves when that member takes damage. If HP goes up by any other route, such as healing, the bar stays where it was, so it shows less health than the member really has. The bar should always match current HP against MaxHP, whether HP goes down or up, so players can trust it during a fight.

Today playerHP.value is written in only two places. The setup code sets it to 1.0 right after HP = MaxHP. The damage routine sets it to (float)HP/MaxHP after subtracting damage and clamping at 0. Anything else that changes HP, such as a heal, goes through neither path, so the slider falls behind. I could add another slider write to each heal path, but that means every future HP change has to remember to do it too. The simpler fix is to recompute the bar in Update from HP and MaxHP on every frame, and drop the two scattered assignments.

I put the refresh before the STEP.GAME and deadFlg check so the bar also updates while the game is paused and after death. A dead member then shows 0, because damage clamps HP to 0 before PlayerDead runs. The start of battle still shows a full bar, since HP is set to MaxHP. This assumes MaxHP is set by the time Update first runs, which should be checked. A test should raise HP by a heal and confirm the slider rises on the next frame, and should confirm it still falls after a hit.